The signed-in main window test helper only starts BH and opens the window when no window exists yet. Tests that run after another test already opened a window without BH, or after BH signed out, never get a signed-in session. They should reliably get one regardless of test order.

Right now SignedInMainWindow calls StartBH and creates a MainWindow only when Views.MainWindow.Instance is null. If an earlier test opened the window without BH, nothing starts BH. The same is true if a test like SignsOutWhenBHDoes left WPServer signed out. Either way, the wait for IsSignIn and a ">> RESPONSE_SIGNEDIN" line in BHOutput times out. The new BH-driven tests make this order dependence much more likely.

I'll split the two concerns. BH gets started first whenever _bh is null, since an existing window connects once BH runs. The window is created only if none exists. If a window exists but WPServer isn't signed in, or _bh is still null, I call StartBH again so BH signs in afresh. The existing comment says BH signs in again on every connect, so reconnecting should be enough. I'd rather not recreate the window, because tests hold a reference to it. Still to check: whether calling StartBH while BH is already running leaks a process. Tests should pin down that the helper works first, after a plain window, and after a sign-out.